The insert SQL builder duplicates logic for turning a hashtable into a column list and a value list. It quotes names, emits NULL, formats dates, writes numbers with en-US formatting, writes byte arrays as hex literals and escapes strings as N'…'. Keeping a separate copy here risks inserts drifting from the other statement builders when formatting rules change. Insert statements should use the project's shared formatting, and the generated SQL should stay the same.

CreateInsertSql walks HashIn.Keys once and builds two strings. The field list gets each key through QuoteName. The value list gets NULL for null entries, a quoted UtilitiesData.ConvertDateTime result for DateTime, a quoted Convert.ToDouble value formatted with the en-US NumberFormat for numeric types, a 0x hex literal for byte[], and N'…' with doubled single quotes for everything else. It then trims the trailing comma from both. The class probably already has CreateFieldsList and CreateFieldValues helpers that do this same work, so I'll call those instead of keeping a private copy. I'll leave the rest of the method alone: the INSERT INTO prefix, the TableKey handling and the insertSqlModel branch.

Before switching, I need to check that the helpers match this loop exactly. That means the en-US number formatting, the N prefix on strings, the hex encoding of byte arrays, the DateTime conversion and the NULL literal. Because the helpers iterate the hashtable separately, columns and values must still line up. A Hashtable that isn't modified between the two passes should enumerate in the same order, but that deserves a test. The current code calls Remove(Length - 1) on an empty string when HashIn is empty, which throws, so I'll see how the helpers handle that case. Tests should pin the full INSERT text for a hashtable holding a null, a DateTime, a decimal, a byte array and a string containing an apostrophe, and confirm column and value positions correspond.